Two gameplay bugs need fixing and locking down with tests. When several bullets are queued against different rocks in the same check, every hit should register, and the pulse laser's hit box should stay on the projectile as it flies. Today the pulse's box drifts behind its drawn position. In two-player mode, the camera should keep both players in frame. It should also never show area outside the 2560×1440 field. Today the zoomed-out view is off-centre, and near the bottom-right the view pans past the field edge. These faults make hits miss and show empty space.

The pulse laser moves its position by velocity each update, but it moves its collisionRectangle by (int)velocity.X and (int)velocity.Y. Firing along a diagonal such as normalize(1,1) gives a fractional step. The truncation throws that fraction away every frame, so the box falls further behind the drawn projectile the longer it flies, and rocks it visibly passes through can be missed. I will re-centre the box on the position each update, at position minus 37. That ties the box to the position instead of adding yet another accumulated value that could drift.

The two-player camera at normal zoom clamps the midpoint at 1920/1080 and then subtracts 512/288. With a 1280×720 view that still lets the view run past the 2560×1440 field, so the clamps should be 1792 and 1008. In the zoomed-out branch, the midpoint is scaled into screen space, but 512 and 288 are scaled by 1/scale before being subtracted. That mixes units, so the midpoint does not land at screen X 512 the way it does at normal zoom. Subtracting plain 512/288 fixes it. visibleScreenArea also needs resetting to FullScreenRectangle at the start of each frame, so a widened area from an earlier zoomed-out frame does not carry over into a normal-zoom frame.

Some nearby fixes belong in the same pass. One weapon subtracts 8 hit points from a rock twice per hit, and one line should go. Respawn uses boundary.Width and Height as upper bounds where it should use Right and Bottom. Player.Reset should clear the rapid-fire, main-up, shield and timer state. The lives box is placed half its width too far right. A gamer tag should appear for a player who joins late. A promotion rank box should span the title-safe width.

The new tests should pin this down. For bullets, I will clear the rocks, add two well-separated rocks, put a bullet on each, run CheckBulletToRock, and assert both rocks end at 5 hit points. For the pulse, I will fire it diagonally, run 60 updates, and require its position to stay within 2 pixels of the collisionRectangle centre. For the camera, two players 1024 apart should give scale 0.75, a midpoint at screen X 512, and a visibleScreenArea 1706 wide. With both players near the bottom-right corner, the area should be exactly (1280, 720, 1280, 720).